The bot back-fill logic assumes a room always holds exactly four players, so it hardcodes 4 in two places. If the room capacity changes, bots get spawned to the wrong count. Bot filling should follow the project's configured maximum players per room.

Right now SpawnMissingAIPlayers computes how many bots to add as 4 minus PlayerObjectStore.playerCount. PhotonPlayerDisconnected removes the leaving player and then, on the master client, adds a bot whenever 4 minus the player count is greater than zero. The literal 4 is a hidden copy of the room size. If the room limit ever changes, these two spots silently disagree with it, and rooms end up under-filled or over-filled with bots. I'll replace both literals with GameConstants.MAX_PLAYER_IN_ROOM. That constant probably already drives room creation, but I still need to confirm it and check that its value is 4, so today's behaviour doesn't shift.

I'm keeping the fill logic as it is and only changing its source of truth. When the count is already at or above the maximum, the loop runs zero times and the disconnect check stays false, same as before. A test should pin down two things: bots fill to exactly the constant's value, and one disconnect triggers exactly one AddBot on the master client only.